The test scripts reach list rows such as BraveAdventureItemTemplate[n] and BraveSearchItemTemplate[n] by an index that does not match the rows a player sees. The first adventure has to be written as [1] and the second as [2], so every script is off by one and hard to read. Row indices should be zero-based over the rows actually listed: [0] is the first adventure and [1] the second. The adventure and forge scripts should use the new numbering, and the server calls they check must stay exactly the same. Separately, town tests need a way to let real time pass.

In the adventure tests, the TwoAdventures setup gives two adventure rows. The scripts address them as BraveAdventureItemTemplate[1] and [2]. The assertions show that [1] is the first booked adventure: cancelling it sends AdvBookDel with idx "1". Finishing [1] and then [2] gives AdvBookFinish results 2 and then 1, and the second call carries idx "2". So index 0 is probably taken up by something that is not a real row, most likely the template object the rows are cloned from. A script writer would not guess that, and the forge test has the same problem with BraveSearchItemTemplate[2].

The fix belongs in how the player resolves an indexed name, so that the index counts only the listed rows, starting from zero. That code is in another file and I still need to check it there. I prefer this to keeping the old numbering and documenting it. Every new script, including the town rack test I am adding, should read naturally, and a count that depends on where a hidden template sits is fragile.

In this file the changes are renumberings only. The speed-up test uses [0] for both the HP button and the hourglass button, in place of [1]. The cancel test uses [0], and the finish test uses [0] then [1]. The assertions do not change. There are still two AdvBookSpeedUp calls, each with result 1. AdvBookDel still goes to idx "1". The finish results are still 2 then 1, with idx "2" on the second call. If these assertions still hold, they confirm that [0] now means the same row that [1] meant before. If the resolution were wrong, a test would catch it: a click would land on a different row or on nothing, and the idx fields or call counts would change. In the forge test, [2] becomes [1] for the same reason.

Alongside this, the town test for rack sales needs real time to pass, because sales follow the device clock and frames do not move it. I am adding an "@sleep <seconds>" harness directive. Like the other '@' lines, it waits for earlier commands to finish before it runs. Any other unknown '@' line still throws.

The tests should pin down three things. Zero-based indices address the visible rows in order. The server-side effects stay identical after the renumbering. In the new town test, a sale that comes due during the sleep shows on the rack and is collected from the slot.